In the device windows that change a unit's bus address, typing a negative number into the new address box is accepted. The value wraps around, so -1 becomes 65535, and that number is written to the device as its new address. Only 1 to 255 should ever be sent. Anything else, including negative numbers, should put the last accepted address back into the box and write nothing. This must hold whether the value is picked from the list, entered with Return, or left by moving focus away.

The new address box runs the same check in three handlers: the selection handler, the one that runs on Enter, and the one that runs when focus leaves the box. Each one parses the text with Convert.ToInt16. It rejects the value if it is above 255 or exactly 0. The two tests are joined with XOR, but no value can be above 255 and 0 at once, so the XOR acts as an OR. Text that is not a number, or that is outside the Int16 range, throws, and the catch restores lastvalue. A negative number passes both tests. It is then cast to UInt16, which wraps -1 to 65535, and that value goes to SetMaskValue as the new address.

The fix is to change the lower test from equal to zero to less than or equal to zero. I keep the XOR. A value above 255 and a value at or below 0 still cannot both be true, so the XOR still acts as an OR. Rewriting it as || would be tidier, but it would not change what the code does, and a small edit is easier to review. I will update the comments to say the check rejects values below 1. I will drop the note about negatives wrapping, since they no longer reach the cast. Zero is still rejected, and 1 and 255 are still accepted. Other windows probably copy this check, some with || and some with XOR, so each of them needs the same edit.

A test should type -1 into the box and press Return. It should then check three things: the text goes back to the previous address, no function 16 write reaches the station, and register 3 keeps its old value. The test should cover each window that has this box.